In the flash-write loop, the local variable that holds the number of bytes read from the stream is named `readedFromBuffer`, which is ungrammatical and misleading. It should get a clear, conventional name so the block-write and progress code reads correctly. Behavior must not change.

The loop reads up to `bufferSize` bytes from `stream` into `writeBuffer` and stores the count in `readedFromBuffer`. That count is passed to `_flashAccess.WriteData` so that only the bytes actually read are sent; the last block may be short. Later, once the block is confirmed, the same count is added to `currentDataLength`. The name is wrong English. It also suggests the bytes were read from the buffer, when they were read from the stream into it. I'll rename it to `bytesRead`, the idiomatic .NET name for the return value of `Stream.Read`.

This is a pure local rename. The two uses are the `WriteData` call and the progress increment, and both must change together. The casts, the short-last-block handling, the confirmation before each next block, and the polling sleep all stay as they are. No new test is needed, because the build and the existing flash-write tests cover it. If anything should be checked, it is that the progress total still equals the stream length when the final block is short.